Moving a shape's two reference points to new positions puts the shape in the wrong place. After the call, the old reference points should land exactly on the requested new points, but they drift whenever the existing aspect ratio, scale or rotation is anything other than trivial. Code that drags or fits shapes by two anchor points relies on this, so the matrix has to map the old points onto the new ones reliably.

The method first takes both old points back to unit space with Inverse_transform_point under the current matrix. It then discards the matrix and rebuilds transformation_matrices from a new Matrix_Pair. Along the way it applies the height_to_width_ratio scale, then a scale that matches segment lengths, then a rotation that matches the angle, and finally a translation that puts point 1 on new_point_1. After the first three steps it measures where the points currently land by calling Transform_point on temp_point_1 and, except after the rotation, temp_point_2. But Transform_point runs a point through the whole matrix built so far, and the method overwrites the temp points with each result. On the next step the already-transformed points go through the full matrix again, so the aspect scale is applied twice, then three times, and the measured distances and angles are wrong. It only comes out right when the earlier steps are effectively identity.

One fix would be to transform only by the newest step. Matrix_Pair probably has no easy way to apply just its last operation, though, and the method's comments already describe mapping the inverse-transformed points again. So I'll keep copies of the unit-space points and send those fresh through the cumulative matrix at each stage. The translation comment stays true: point 2 lands correctly only if scale and rotation were right. A test should give a shape a non-unit ratio and a prior rotation, move its two points, and check that transforming the old points gives the new points to several decimal places.